Tax lines record their method as a raw number, and this service derives that number by casting an internal enum. Those values probably do not match the method identifiers used elsewhere. Seeding the default exempt line and validating tiered and flat lines should use the shared identifiers.

Right now the service seeds each organisation's default exempt line with Method set to (long) TaxMethod.Free, a zero Rate and the free tax code. Validation applies Min/Max checks when Method equals (long) TaxMethod.Tiered and a Rate check when it equals (long) TaxMethod.Flat. The enum's numeric values are probably an accident of declaration order rather than the identifiers other code and stored data use. If they drift apart, the exempt line is saved under the wrong method and real tiered or flat lines silently skip their range checks. I'd rather compare against the identifiers defined alongside TaxLine than renumber the enum. The exempt line maps to the direct-billing-advice identifier, which is not an obvious pairing and deserves a second look.

The rule that any other method skips Min, Max and Rate still holds, so the exempt line passes with its zero rate. I still need to check whether existing rows hold the old enum values and need migrating, and whether other callers still use TaxMethod casts. Tests should pin the seeded exempt line's method value, the rejection of a negative Min on a min/max band line, the rejection of a negative Rate on a bill-percentage line, and that other methods bypass these checks.